The admin role report shows the wrong session. When the loader runs, it collects the current admin role holders, but the rows placed in the report belong to the session that was already stored before this run. The fresh data never appears, or it gets mixed into the previous session. A second report loader further down the same class has the same off-by-one read-back. Each report should show exactly the session its own run just collected.

In FillAdminRole the code reads the highest stored session number with a scalar query. If the result is non-empty, it sets SessionID to that maximum. On an empty table or a failed lookup it keeps whatever the caller passed in. It then creates the table, runs EnumerateAdminRole and fills reportTable with rows where the session equals SessionID. So SessionID points at the latest existing session, not the one this run is about to add. EnumerateAdminRole either writes into an old session or the report reads back stale rows. The later loader around line 606 has the same read-back of the bare maximum. Its own comment only says an empty table leaves SessionID as passed in by the caller, and otherwise it too sets SessionID to the bare maximum, so it too reads the previous session.

For FillAdminRole I compute SessionID once, after the try/catch, as the maximum plus one, or 1 when the value is empty. Doing it outside the catch means a failed lookup also gives a defined session of 1 and no longer falls back to the caller's value. I need to check how SessNumber is initialised. Calling ToString on it after an early failure has to work, so it should be non-null and empty. In the second loader I keep the existing behaviour for an empty table, leaving the caller's SessionID alone, and only add one to the stored maximum. I don't change it to start at 1, because I'm not sure what that enumeration writes when there is no prior session. That still needs a look.

Tests should cover several cases. An empty table makes FillAdminRole use session 1. With a stored maximum N, the report contains exactly the rows written as N+1 and none from N. A failed maximum lookup still yields 1. For the second loader, maximum N reads back N+1, and an empty table keeps the caller's SessionID.